In the cash-entry list, a negative balance is highlighted in two different ways. After a full reload the whole row turns red, but after an in-place update only the balance cell turns red. Users should see the same whole-row red highlighting either way, so the list does not change look depending on how it was refreshed.

The full rebuild of lvEintragListView sets item.ForeColor to red when aktKassenbeleg.Bestand is below zero. UpdateEintragListView refreshes the balance text and then colours only item.SubItems[chBestand.Index].ForeColor, red or black. The comment in the rebuild even records this difference. So one row can look different depending on which path last touched it. I'll make the update path set item.ForeColor, red for a negative balance and black otherwise. That matches the rebuild, and resetting to black also clears a red row once the balance is no longer negative.

The other option is to colour only the cell in both places, but the existing rebuild behaviour already colours the whole row, so I keep that. One edge case needs a look: a balance-cell colour set by the old code may still be on an item. With UseItemStyleForSubItems, which is probably still true, the item colour should win. The Verbucht branch right after this also needs checking, in case it sets a colour that now collides. I'll update the comment too. A test should check that after an update that pushes the balance negative, and then back to positive, the row ForeColor matches what a full rebuild would produce.